When the link browser opens a list, the web URL is lost. List and folder links pass it in the "weburl" parameter, but list requests read it from "web". That is usually absent, so the list resolves without its web. List requests should use the "weburl" value those links carry.

Today the code first reads PARAM_WEBURL into weburl. For type == TYPE_LIST it then overwrites weburl with Page.Request.QueryString[TYPE_WEB], which looks up a "web" parameter. The list and folder links put the web URL in "weburl", not "web". So the overwrite discards a good value, and weburl becomes null whenever "web" is absent, which is the normal case. The fix is to read PARAM_WEBURL in the list branch. That makes the list branch agree with the general read, and the old comment describing the "web" behaviour has to be rewritten.

I could drop the branch entirely, but keeping it with the correct key leaves the list path explicit. Edge case: a list request without "weburl" still yields null. The web and other types, including "item", are unaffected. A test should request a list with a weburl parameter and check that the result is built against that web, not an empty or null one.